In the sound-playing code, GetAudioSource holds the pooled AudioSource in a local named `as1`. The name says nothing about what it is, and it is hard to follow as it is popped from the free stack or built, registered, enabled and pitched. The same kind of unclear temporary names turn up elsewhere in the framework. The local should have a descriptive name so the method reads plainly, with no change in behaviour.

GetAudioSource declares `as1`, then either pops it from soundSourceFreeStack or calls BuildAudioSource. It stores or overwrites its PlayInfo entry in soundSources, enables it, sets pitch from Time.timeScale according to the TimeScaleControlType, and returns it. The logic is fine. Only the name `as1` hides intent, and the odd spacing in its declaration adds to the noise. I'll rename it to `audioSource` at every use inside the method and tidy that declaration. Since it is a method-local, nothing outside the method can depend on the name. TakeSource and other callers see the same return value, so they need no edits.

I'm doing a pure rename, not a wider restructure such as swapping the ContainsKey/Add pair for a single indexer assignment. Keeping the change mechanical makes it easy to review as behaviour-neutral. The same pass renames unclear temporaries in other framework files: `tmp` to `oldValue` in a dictionary wrapper's Set, and `temp` to `elapsed` in a timer's loop branch. Those are also local-only. The one thing to check is that the new name doesn't shadow a field or other variable in scope, so the compiler resolves the same symbol. No new test logic is needed. The existing sound tests should still pass, covering both the pooled and freshly built paths and the pitch under both time-scale types, including a zero time scale.